Under Mono, Application.Idle fires on every thread that runs a message loop, not just the one that subscribed. The debug garbage-collection auto-check therefore runs on other threads' idle passes too, such as the progress window's. It should run only on the thread that activated it.

Today `ActivateAutoCheck` subscribes `Idle` to `Application.Idle`. The only guard inside `Idle` is `AppServices.ShowingException`. On .NET, Idle is raised only for the subscribing thread's loop. Mono raises it on every thread with a message loop, so `RunCheck` can run from a secondary UI thread. That is probably unsafe against the shared `_db` collection and wasteful besides.

I'll record the current thread when `ActivateAutoCheck` is called and have `Idle` bail out unless `Thread.CurrentThread` is that thread. This is the same pattern `AppServices` and `HubClass` need for their own Idle handlers, which have the same problem. Unsubscribing elsewhere isn't an option because the event is shared across threads under Mono.

One edge case: calling `ActivateAutoCheck` twice overwrites the stored thread. Both handlers then compare against the latest caller. A test on Mono should start a second thread with a message loop and confirm that `RunCheck` fires only on the activating thread.